The capture setup code in the TV plugin carries clutter that makes it harder to read and maintain. It creates a resource manager that is never used. It declares loop variables and casts elements from the device collections even though the collections already give back the right types. A variable named for video actually holds a compressor index. It also runs the same channel XPath query twice. I want this code tidied up with no change in behaviour: the same compressor, sources and channel order should be picked as before. That way later changes to capture setup are easier to review.

Right now initialization builds a `ResourceManager` from `typeof(TvPlugin)` and stores it in a local `manager`. Nothing later in that method appears to read it. In the capture setup, a local `DirectX.Capture.Filter f` and an index named `video` are used to search `filters.VideoCompressors` for the first entry whose upper-cased name equals "MICROSOFT VIDEO 1". The matching element is then cast again when it is assigned to `capture.VideoCompressor`. The video source names are gathered the same way, through a `DirectX.Capture.Source s` and an explicit cast. The chosen video and audio sources are cast too. The channel loader calls `channelXML.SelectNodes("CHANNELS/CHANNEL")` once into `nodes`, then calls it again only to size `sortedchannels`.

None of this is a bug. It is noise. The casts hint that the collection indexers once returned plain objects. If the `FilterCollection` and `SourceCollection` indexers return `Filter` and `Source` directly, which I believe they do, the casts and temporaries add nothing. I still need to check those indexer return types before removing the casts, or the build will tell me. The name `video` is misleading because the value is a compressor index, not a video device, so I'll rename it `compressor`.

I'm keeping the loops as plain index loops and not switching to foreach or a helper. The compressor search needs the index after the loop to assign the first match once the capture is created. The behaviour I must keep is exact: first match wins, comparison is by `ToUpper()`, and with no match the index stays -1 so the capture keeps its default compressor. For the channel array I'll size it from `nodes.Count`. The document does not change between the two calls, so the count is the same and the XPath runs once. Dropping the `ResourceManager` also makes the `System.Resources` using unnecessary. I have to confirm nothing else in the file names a type from that namespace.

The range checks stay as they are. The device checks are still `videodevice >= 0`, below the video device count, and `audiodevice` below the audio device count. The checks for `videosource` and `audiosource` against their collections are also kept, and an out-of-range saved index is still ignored. A negative audio device still gets through, as the existing comment says. I'm not touching that here, because this change is meant to alter nothing the user sees.

Since this is a refactor, a test should pin the behaviour that already exists. With several compressors, including one named "microsoft video 1" in another case, the first such entry should be assigned. With none, `VideoCompressor` should be left unset. The video source names should be gathered in collection order. Channels loaded from XML given as 12, 3, 7 should still come out as 3, 7, 12. An out-of-range saved source index should leave the device default in place. A build check also covers the removed using and casts.